Withdraw categories get some items wrong. Surtling cores and chitin are sorted in with metals, apparently because their internal names happen to contain metal-like fragments, yet they are not metals. Copper ore must stay under metals. Gemstones such as the red gemstone have no category of their own and should get a separate gems category. This matters because players pull items by category and expect each group to hold only what it names.

ItemCategories.Classify goes by item type first, then by name, then by recipes. The existing test pins one sample item per category, from Arrows through Misc. It does not cover gemstones, and it does not check name matches that look right by accident. I suspect the name step matches metal keywords as plain substrings of the internal name. If so, "$item_surtlingcore" hits "ore" inside "core", and "$item_chitin" hits "tin", so both fall into Metals. That still needs confirming against the matcher. The fix I prefer is to tighten how the name step matches: whole word segments, or an explicit exclusion. I would rather not special-case these two items after classification, because the same substring trap would catch the next item with an unlucky name. Whatever I change must keep "$item_copperore" in Metals.

Gems needs a new WithdrawCategory value and a name rule for gemstones, which I place ahead of the broader metal and mineral checks. Whatever enumerates or displays categories probably has to learn the new value too, and I still need to check that. For the test, I add GemstoneRed → Gems to the expected map. I also classify bare ItemData carrying only an m_name, so that only the name step is exercised. It should show surtling core and chitin landing in Misc while copper ore stays in Metals.